The plugin wrapper classes still refer to the plugin-reference types under the old `VRay` namespace, for example `VRay.IPluginRef`. They need to use the `VRay.Plugins` namespace instead. Until every wrapper agrees on where these types live, the generated plugin bindings will not build or link consistently.

In this wrapper, the `Uvwgen` property and its timed `Get_Uvwgen`/`Set_Uvwgen` accessors are typed as `VRay.IPluginRef`. The sibling wrappers are moving these types into `VRay.Plugins`. That covers `TexXSIFabric`, `TexNoiseMax`, and the BRDFSimbiont wrapper. They now derive from `VRay.Plugins.Plugin`, implement `VRay.Plugins.IPluginRef<T>`, and build outputs through `VRay.Plugins.PluginRef<T>.Create`. If this file keeps the old qualified name, its `Uvwgen` type no longer matches what the other wrappers' `Out_` members return. Assigning an output reference to it would then probably fail to compile.

The fix is to requalify all three signatures to `VRay.Plugins.IPluginRef`. I'm not adding a `using` directive or a type alias. Every wrapper spells out full names for these plugin-reference types, and matching that keeps these files uniform. Behaviour should not change, because reads still go through `GetValueAsPluginRef` and writes through `SetValue`. The other wrappers in the same set and any callers still need a look for leftover `VRay.IPluginRef` references. A build test should check that an `Out_Color` result can be assigned to `Uvwgen` across these wrappers.